Across the chart indicators, the Compute override takes an argument called num. It is really the bar index from which cached results are thrown away and recomputed, but the name reads like a count. Comments such as "trimmed to num" pass the same confusion on to anyone maintaining the trim-and-resume logic. I want every indicator's Compute parameter, and the comments that refer to it, to say plainly that it is a start index. Behaviour should not change.

In this indicator, Compute(num) takes the lock and resets num to 0 if it is past ComputeList.Count. It then removes everything from num onward in ComputeList, DrawTypeCollection, DrawWordCollection and highLowList, and loops from num to the end of Parent.KLineCollection. The value only ever serves as a position: the trim point and the first bar to recompute. The name num hides that, and the summary on highLowList repeats it. I'm renaming the parameter to start everywhere in the method and updating that comment. The clamp, the RemoveRange calls and the loop bounds keep exactly the same logic, so the output should be identical.

The rename only works if it is applied consistently across the indicators that override Compute. Other overrides (ASI, KDJ, Bollinger, DMI-style) use the same pattern, and the ASI, Bollinger and DMI comments mention num too, so they move together. In the Bollinger override there is already a local called start for the standard-deviation window. Once the parameter is named start, that local would clash, so it has to become something like windowStart. Callers pass the argument by position, probably, so they shouldn't need edits, but I still need to check for any named-argument calls. No new test is needed for a pure rename. The existing behaviour worth pinning is that Compute from a midpoint gives the same results as Compute from 0, and that a start past ComputeList.Count falls back to 0.